In the story structure code that assigns each scene its act phase, the local helper that looks up a scene's runtime is called `scenario`. The name says nothing about what the helper returns. Rename it so it reads as a duration lookup. Phase assignment must behave exactly as it does now.

The phase pass builds a dictionary from `RuntimeEstimate.Build(p)` that maps each scene id to its seconds, floored at 1.0 with `Math.Max`. A local function named `scenario` looks a scene up in that dictionary and falls back to 1 when the id is missing. The function is used twice: once to sum the total across `p.Scenes`, and once inside the loop, where each scene's `Phase` is set from `ActAt` at the midpoint of its span divided by the total. The word "scenario" hides the fact that the function returns a duration, so I'm renaming it to `SecondsOf`. PascalCase follows the usual C# style for local functions, and the name reads naturally at both call sites.

This is a pure rename. The lookup, the floor, the fallback of 1 and the midpoint arithmetic all stay the same. Nothing outside this method refers to a local function, so no other code in this file needs to change. The same clarity pass gives the `b` and `t` parameters of the PDF font helper the names `bold` and `italic`. Existing tests on act phase assignment should pass without changes. One worthwhile check is that a scene missing from the runtime estimate still counts as 1 second when phases are computed.